When a unit skips its turn, it sits in the turn queue twice, once later in this round and once next round. The ally list for a unit then shows that unit twice. Each ally should be listed once. Separately, a card cancelled for lack of moral should go through the event holder's proper cancel path rather than firing the raw event.

GetAllyListForUnit walks UnitsQueue and adds every id whose unit is not an enemy of the given unit. A skipped unit is queued a second time for the next round, so it is visited twice and ends up in the list twice. That inflates anything that counts or iterates allies. The smallest fix is to iterate over UnitsQueue.Distinct(). That keeps the queue order of first appearance and leaves the queue itself untouched, which matters because turn order depends on the duplicate. Deduplicating the result list afterward would also work, but filtering at the source is clearer. I'll add a short comment explaining why the queue can hold duplicates.

In the card-use path, the moral check invokes OnCancelCardUseEvent directly. I'm switching it to call OnCancelCardUse(card) on GameEventHolder. I should check what that method does beyond raising the event. A test should skip a unit and assert that the ally list contains it exactly once.